Loading a sales order (pedido de venda) twice into the same object duplicates its product items, so each item shows up once per load. Reloading an existing instance should yield exactly the items in the current result set, no more.

Right now the load routine reads the header fields from ds.Tables[0] and then walks ds.Tables[1], building a clsPedidoVendaProduto for each row and appending it to v_pedido_venda_produto. Nothing empties that collection first, so when the same instance is loaded again the new rows pile on top of the old ones. The existing comment even says as much. The fix is to clear v_pedido_venda_produto just before the loop, so every load starts from an empty list. I clear it here, not in a constructor or through callers resetting it, because this routine owns the refill and callers should not have to remember.

I also rewrite the comment so it keeps only the remaining caveat that the result set must hold at least five tables (0 to 4). The other collections filled from tables 2 to 4 may have the same double-load issue. I still need to check them. A test should load one order twice on a single instance and assert the item count equals the rows in Tables[1]. It should also confirm that a reload with fewer items drops the stale ones.